The shared module holding the global constants lacks several names that other parts of the project expect. These are the count of check cases, the rounding units used with funMarume, small integer and on/off constants, the index names for Block_Para.TJ and Block_Para.Type, and the message numbers used by frmMain.Disp_杭寸法Message. Because they are missing, code that uses them cannot build. They should be defined once, centrally, with values that match what callers assume.

The module currently defines only GGG (9.81) near the top and then moves on to the array setup. Elsewhere the project refers to names such as CKENTO_SU, KETA1–KETA3, ZERO through THREE, ON/OFF, and enumerations for the TJ soil-state index (飽和, 湿潤, 水中), the block type (RC, Sand, 陸閘, NC) and the pile-dimension message numbers. None of these exist, so those references do not resolve. I am adding them next to GGG so they sit with the other project-wide constants. Turning the literals at every call site into plain numbers would also compile, but it would lose meaning and risk drift.

The values have to match what callers already assume. CKENTO_SU should be tied to KNTMAX, not written as a separate number, because Kento is dimensioned KNTMAX - 1 and the two must not diverge. KETA1–3 are 0.1, 0.01 and 0.001, the rounding units for funMarume. ON is a VB keyword, so it has to be written in brackets. SetMsg is declared As Short and numbered from 0 in order. Its member order is therefore significant, and I still need to check it against how Disp_杭寸法Message uses each number. The same goes for the explicit numbers in TTypeSelNo and TTypeBBSw, which must match stored data and array indices. A test should fix those numeric values, especially the last SetMsg member, 矢板長, which should be 21.